After the hero dies in the same run where a boss falls, pressing A on the dungeon results screen retries the dungeon instead of returning to town. A boss kill should end the run, so A should go back to town. Separately, the enemy animation sprites should be placed under the enemies background rect, not under the enemy image.

The results panel decides between retry and returning to town with `_willDied && _ReplayPressed`. The comment says retry only happens after a death with A, and that without a death A acts like B. A boss defeat is a separate outcome, though, and the check ignores it. So when both `_willDied` and `_bossJustDefeated` are set, A rewinds with `RewindPixelatedEffect` and resets the dungeon level. That throws away the boss progress. I'm adding `!_bossJustDefeated` to the condition so that case falls through to the town path. I prefer this to clearing `_willDied` on a boss kill, because other code may still read the death flag. A test should cover four cases: died with a boss kill and A goes to town; died without a boss kill and A retries; no death and A goes to town; and B goes to town in every case.

In the animation spawn loop, each clone is added as a child of `imageEnemies`. I'm changing the parent to `rectTransformEnemiesBackground.gameObject` so the animations sit in the background's hierarchy. Position and native size still come from the same code. I still need to check that the layout offsets look right under the new parent.